The horizontal carousel misbehaves in several ways. A pan that the system cancels, for example when another control takes over the gesture, never snaps to an item, so the carousel is left stranded between pages. A long drag to the left can count as a tap. Dragging past the last item can overshoot it. If a new drag begins while a snap animation is still running, the end of that snap resets the drag's base and turns taps back on mid-drag. Every drag, however it ends, should finish on a real item.

In PanUpdated, only GestureStatus.Completed commits the position, meaning it sets _xOffset to ScrollX, resets totalX and panCounter, and runs the snap. A Canceled pan falls through, so nothing snaps and the counters stay stale. I want Canceled to share the Completed branch. The tap test there checks e.TotalX < 4 and e.TotalY < 4. Any negative total passes that check, so a long leftward drag with few updates sets AfterScroll as if it were a tap. Comparing Math.Abs of each total fixes this in both directions.

In the snap code, maxScrollX adds horizontalPadding to the total item width before subtracting contentWidth. That probably puts the threshold past the point where the last item is reached, so an overshoot at the last item is not caught. I will drop the padding term and keep the rest of the bound logic as it is.

The snap continuation is attached with a bare ContinueWith. It probably runs off the UI thread, yet it writes _xOffset, AfterScroll and calls endAction. I will pass TaskScheduler.FromCurrentSynchronizationContext() so it runs on the main thread. That also makes reading panCounter in finishedScrollTask safe. When a new drag cuts the snap short, the continuation still fires, and today it would overwrite the new drag's base and re-enable taps. I will have it return early when panCounter is above 0 and let the drag's own completion handle the snap. Completed and Canceled reset panCounter to 0, so the next snap's continuation proceeds normally.

A test should drive PanUpdated directly and check three things. A long leftward drag at the last item keeps _indexElement on that item. A rightward drag ending in Canceled moves back one item. A drag begun during a snap keeps its start offset and only lets the carousel settle after it ends.